In the file-by-file sync engine and the shared sync engine code, the field that carries a file's modification timestamp is named `Size`. It never holds a size. It is filled from `reader.GetTimestamp()` or `entry.Time`, and it is read back to build `touch -d @...` commands and `FileMetadata` timestamps. Anyone reading the code will assume it is a byte count. The fields should be named for what they hold, with behaviour left exactly as it is.

Today `TransferTarget.Size` is set from `reader.GetTimestamp()` during upload. Later, when the shell script is written, it is read back, the `TimestampOffset` is added in ticks (multiplied by 10000000L), and the result goes through `FileMetadata` to emit a `touch -d @seconds` line. In the same way, `IRemoteFile.Size` in `SyncEngine` is filled from `entry.Time` and read as `new FileMetadata(0, this.file.Size).Timestamp`. Both fields are timestamps that are simply misnamed. Nearby there is a genuine size, `reader.GetSize()`, passed to `OpenUploadStream`, which makes the confusion easy to fall into.

I am renaming `TransferTarget.Size` to `Timestamp` and `IRemoteFile.Size` to `Time`. The names match their sources: `GetTimestamp` for the first, and `entry.Time` for the second. I considered adding a separate timestamp field alongside the existing one. That would keep a dead `Size` field around that invites misuse. A straight rename is cleaner, and the compiler will flag every use I miss.

The types stay as they are: `long` for `Timestamp` and `int` for `Time`. Changing `IRemoteFile`'s width belongs in its own change, so I leave it. Both assignment sites in `SyncEngine` that build `IRemoteFile` need updating, along with the reader in the file engine. Other code that reads either field still needs a look, though the build will catch any it misses.

A test should pin down that the generated `touch -d @N` value and the reported remote-file timestamp come out the same before and after the rename.